The spice section of the product hover builds its list with the obscure generic pair type `ab<ProductGroup, float>`. That hides which value is the product group and which is the quantity. It should say plainly what each entry holds, and the spice block should look and behave exactly as it does now.

Today `ShowSpices` maps every entry of `pp.virtualProductPartStats` to a pair. The pair holds the `ProductGroup` looked up through `ProductsManager` by `productID`, plus the entry's `quantity`. The count of that list decides whether `spiceBlock` is active. The pair type's name and members are unclear, so anyone reading the code has to guess which slot is the group and which is the amount. The cleanest fix inside one method is an anonymous type with named members `group` and `quantity`, held in a `var` local. That keeps the LINQ query and the `ToList` call as they are. A dedicated struct would be excessive for a list that never leaves the method.

Nothing else about the logic changes. The lookup is the same, and so is the `list.Count > 0` check that toggles `spiceBlock`. The code that probably follows, which walks the list and fills `spiceList`, still needs a look: any place that reads the old pair's members must switch to `group` and `quantity`. That code probably also already handles a null group. A check should confirm that a part with no virtual stats hides the block, and that each spice row still shows the right group and amount.